The harvest-nearby feature's code is hard to read because nearly every null check and object comparison is wrapped in explicit casts to UnityEngine.Object or object. Conditions that should be one glance, such as "is this the local player and is the source present", become long, hard-to-scan lines, and reviewers have to check each cast by hand. I want these comparisons written plainly while keeping behaviour exactly the same. That includes treating destroyed game objects as missing and keeping the current defaults before settings are initialised.

Right now almost every comparison in this class casts both sides to UnityEngine.Object, as in `(UnityEngine.Object)source == (UnityEngine.Object)null` or `(UnityEngine.Object)who != (UnityEngine.Object)Player.m_localPlayer`. The three setting accessors, On, Radius and Style, cast their backing fields `_on`, `_radius` and `_style` to object before testing for null. Nothing is broken. The casts just double the length of conditions in Begin, Drain, Crop, the Survey-building loop and the Interact prefixes, and that hides what is actually being checked.

What matters is which equality operator the compiler picks once the casts are gone. The Unity-typed operands here are Pickable, Beehive, Component, Piece, Plant, Player, Humanoid, Collider, GameObject, ZNetView, Floating, ZNetScene, Container and ItemStand. They all derive from UnityEngine.Object, so a plain `==` or `!=` still resolves to Unity's overloaded operator. That operator is what makes a destroyed component compare equal to null, and Forget and Answered rely on it for entries in Sent whose objects may have despawned. Mixed pairs still bind to the same overload because both sides derive from UnityEngine.Object. Examples are `_batchPlayer` (Player) against `who` (Humanoid), `thing == source` on Components, and `target != source`. So dropping the casts on these keeps the semantics.

The setting fields are a different case. The object cast forces a plain reference comparison. `_on`, `_radius` and `_style` are probably configuration entry classes that do not overload `==`, so comparing them directly to null is the same reference check. I still want to confirm those field types before I drop the casts. If any of them defines its own equality operator, the plain form would call it, and that is not what the cast does now. The behaviour to keep is that On is false before Init, Radius falls back to 5, and Style hands null to ParseStyle.

I could leave the casts and only reformat the long lines, or pull the checks into a helper like an "alive" predicate. The helper would add a name readers have to look up, and it would not make anything clearer than `x != null` already does with Unity's operator. Plain comparisons read as intended and keep the exact semantics, so that is the better choice. One line in Drain, `!((UnityEngine.Object)hive != (UnityEngine.Object)null) || !HiveReady(hive)`, should become `hive == null || !HiveReady(hive)`, which says the same thing more directly. Checks that already lacked casts, like `ZInput.instance == null` and `Localization.instance == null`, stay as they are.

The main hazard is any variable declared as an interface, as object, or as a generic type. For those, removing the cast would quietly switch to reference equality and lose the destroyed-object check. I need to confirm each operand's declared type as I go: `_things` and Queue elements, the Sent keys, the results of the `as Pickable` and `as Beehive` casts, and the GetComponent and GetComponentInParent results, which are all concrete Unity types. `ZNetScene.instance` and `Player.m_localPlayer` are static fields of Unity types. No other file needs to change for this.

Since the behaviour should not move at all, I mostly need to prove equivalence. The project must compile with no new warnings about possible unintended reference comparison. A test should check that On is false and Radius is 5 before Init, and that Style still defaults through ParseStyle when given null. In game, I should see that harvesting a batch still skips targets that despawn mid-batch, that Forget clears destroyed entries from Sent, and that the hover hint still tells a pickable apart from a beehive.